At match end, the final results board can name the opposing bot differently from the in-game scoreboard. It picks a new random name instead of the one the player saw during play. The final board should show the same bot name the player saw in the match, so the results stay consistent.

Right now, the end-of-match code builds a dictionary of bot kills and player kills. For the bot's entry it builds a new name: a random entry from botNames joined to a random number from 50 to 5999. The in-game board probably got its name from its own earlier roll, so the two boards rarely agree, and the comment just above that line admits it. The fix is to key the dictionary with the botName field the class already keeps. The final board then shows whatever name the match used, and the separate random roll goes away.

Edge case: the dictionary is keyed by name. If botName ever equals the player's PlayerName (default "You"), the second Add would throw. That was already possible before and is very unlikely. I still need to check that botName is assigned before this code runs, so it is never null. A test should confirm that the results board shows exactly the name the in-game board displayed.